Calling SetValue on the scroll bar breaks later mouse dragging. It overwrites the drag limits, which are kept in screen pixels, with world-unit values, so the next drag clamps or maps to the wrong range. Setting a value programmatically should leave dragging working as before.

Right now SetValue writes into the class fields min and max. Going by the existing comment, Start and OnMouseDown fill those same fields in screen pixels, and Update compares them against the mouse position. SetValue derives its bounds from the bounds' world-space corners, with a 0.065 inset on the left and 0.055 on the right. After one call the fields hold world coordinates. Any drag that follows then compares pixel mouse positions against world values until OnMouseDown resets them. If the ordering doesn't line up, the handle jumps or sticks.

The simplest fix is to make min and max locals inside SetValue. Its world-unit computation then shadows the fields and leaves them alone. I could instead recompute pixel limits there, but SetValue only needs world positions, so sharing state adds nothing. I'll update the doc comment to match. I still need to check whether any other method reads the fields expecting world units after SetValue. A test should call SetValue and then drag, and confirm the fields keep their pixel values and the handle follows the mouse correctly.